When a video panel is first created and assigned to the main or PIP grid, its PIP state and margins are sometimes never applied. This happens when the role logic sees no role change, so the panel can show up with stale or default padding. Newly created panels should always get their PIP state and margins set at least once.

SetVideoPanelIndex swaps panels between the main and PIP grids. It sets wasUpdated and calls UpdateVideoPanelPadding only when the panel's main-or-PIP role actually changes. Moving between PIP indices only forces a layout. The isCreate parameter exists, but as far as I can tell from the padding path it doesn't influence anything. So a freshly created panel whose computed role matches the role the code already assumes skips the padding call entirely, and its PIP state and margins are never initialized.

I could thread isCreate into each role-change branch. It is simpler and less error-prone to add one check after those branches: if isCreate is set and nothing has updated yet, set wasUpdated and call UpdateVideoPanelPadding. The existing wasUpdated handling then runs as normal. The padding is not applied twice when creation also changes the role. I'll also update the summary comment to say that creation triggers an update. A test should create a panel in each role and confirm padding is applied exactly once.